On the add-meeting page, choosing 00:00 as the start time is accepted with no error, even though every other time before 08:00 is rejected. A midnight start should fail validation and show the same "invalid time" message with the 08:00 limit.

In the start-time validation on AddMeetingPage, a separate branch checks for `time == default`, which is 00:00. That branch sets `m.StartTimeValidationError` to null, and its comment says so on purpose. Midnight therefore skips the `time < new TimeSpan(8, 0, 0)` check that would otherwise reject it. The result is a hole: 00:01 is refused and 00:00 is allowed. I'm changing the default branch so it sets the same localized message, built from "InvalidTime" plus 08:00 formatted as hh:mm, and I'm rewriting the comment to match.

Another option is to delete the default branch and let 00:00 fall through to the less-than check, since it would fail there anyway. I'm keeping the branch as it is because other code may read midnight as "not chosen yet", and I don't know how the later branches handle it, so I'm only changing what it produces. The early return above this is untouched. A test should check that 00:00 gives the 08:00 message, that 07:59 still does, and that 08:00 passes.